In stand-alone play, the player data's DailyMissionCollection throws NotSupportedException when accessed through the IPlayerData interface. Rewards applied on the client therefore cannot reach the local daily missions. That data should expose the saved daily mission state, so mission progress works offline as it does on the server.

Right now the explicit implementation of IPlayerData.DailyMissionCollection on this player data class always throws NotSupportedException. Decks throws the same way. Server-side code such as the rewards controller and the game event dispatcher probably reads this member, so any stand-alone path that reaches it fails. That matters now because the rewards controller is going to get a real event dispatcher in place of null, and that dispatcher is built from the local achievements and daily missions.

My plan is to build an SDailyMissionCollection over DailyMissionStateCollection, using the same constructor arguments the client's local daily missions already use: XDebug.LogInstance, the StandaloneSettingsHandle singleton, and null. When the state collection is null, the getter returns null and does not throw. Each call creates a new wrapper. I need to check that the wrapper writes through to the shared state object and does not copy it. A test should confirm that a mission completed through a stand-alone reward ends up in the saved profile.